In the node view models, enum property getters and setters wrap values in casts to the type they already have, for example TimeUomType to TimeUomType. This clutter makes the accessors harder to read and review. We want the redundant casts gone across the view models, with behavior unchanged.

In the PWM view model, the period_uom getter casts the core node's period_uom to LogicCalculator.TimeUomType. That is the property's own type, so the cast probably does nothing. The setter also casts value, already a TimeUomType, into t. The same pattern appears in the counter, stopwatch and wiping-relay view models. In the input view model, refCoreNode is cast to GenericNode just to reach outputConnectors, which looks like the same kind of no-op. Because these are identity casts, dropping them only reduces noise. I keep everything else as it is. In the PWM setter, undefined still becomes seconds before the comparison, and the other unit setters still ignore undefined.

I remove the casts rather than add helpers, because nothing needs converting. I should confirm that the core node's period_uom really is declared as TimeUomType and not an int or another enum. Otherwise removing the cast changes compilation or meaning. Tests should pin that picking undefined stores seconds, and that node_edited fires only on real changes.